The expedition windows' IDs are named inconsistently: the detail window uses a plural "EXPEDITIONS" form and the reward window runs its words together. We want one naming pattern for all expedition dialog IDs, so callers stay readable and the project still builds after the cleanup.

When the player registers a general in the tutorial sub-general selection dialog, the dialog adds nrGeneral to m_RegisterGeneralList. It then asks UIMgr for the open Expedition_detail_Dlg by G_ID.EXPEDITIONS_DETAIL_DLG and, if that dialog exists, passes it the list through SetGeneralList. The G_ID member is being renamed to EXPEDITION_DETAIL_DLG, to match the singular EXPEDITION_REWARD_DLG that the territory main dialog and the new expedition-complete packet handler use. Once that happens, this reference no longer compiles.

I only swap the identifier. The cast, the null check and the SetGeneralList call stay as they are, so behaviour does not change: a missing detail dialog is still skipped quietly. I could keep the old name as an alias in G_ID, but that keeps the inconsistency alive. Every other use of the old detail and reward names across the project still needs a search.

A test should confirm the build succeeds. In the tutorial, selecting a general should still update the list in an open expedition detail window.